When the hydraulic dose table screen loads its parameters, it also forces the selected dose to the stored first dose written as text. Loading should only read the stored dose and limits, leaving the dose selection alone so it does not get overwritten or trigger unwanted side effects.

Right now the load routine sets Dose from ModeloAplicacaoControladorFertilMotorHidraulico.Parametros.Dose1, falling back to 1. It then copies that value into DoseSelecionada with Dose.ToString(CultureInfo.InvariantCulture), before filling RpmMaxima, RpmMinima and Calibracao from Parametros with their fallbacks of 200, 10 and 1. DoseSelecionada is probably bound to a selection the user makes. Writing an invariant-culture string into it on every load likely replaces the user's choice. It may also produce a value that matches none of the options, and it could fire whatever the property's change handling does. The simplest fix is to stop assigning DoseSelecionada during load. Dose and the rest of the parameter loading stay as they are.

I still need to check where DoseSelecionada gets its initial value and what its setter triggers, so that nothing relied on this assignment. A test should confirm two things. First, after Dose1 is saved (for example 222) and the screen reloads, Dose reflects the stored value. Second, the selection is not forced to the stringified dose.